The bulk "default order quantity" settings form (下单默认量批量设置) starts a background loop on load. The loop waits for a signal and then moves focus back to the contract tree. The loop never stops, so after the form is closed it keeps running and keeps a reference to the disposed form. Each time the form is opened another one is left behind. The loop should end when the form closes, so closed forms stop hanging around and never try to touch a control that has already been disposed.

Right now FormXiaDanNumSetList_Load creates a Task whose body is an endless while (true) loop. The loop blocks on autoEvent.WaitOne() and, when signalled, gives focus back to treeView_HeYueList, going through Invoke when it is off the UI thread. The comment above it already admits that the loop never exits and outlives the form. Nothing ever stops the loop, so each time the form opens, another thread is left blocked forever. If autoEvent is set late, the loop could also try to Invoke on a form whose handle has been destroyed.

I'll keep autoEvent as the signal and add a way to stop the loop. A CancellationTokenSource field, focusLoopCts, is created in Load. The loop captures its token and waits on both autoEvent and token.WaitHandle at once using WaitHandle.WaitAny. It keeps looping only while index 0 (autoEvent) is the handle that fired. Checking a bool flag between WaitOne calls would not work, because the thread would still be blocked on autoEvent with nothing to wake it. Waiting on both handles lets cancellation wake the loop directly.

Cancellation belongs in a new FormClosed handler, not in the existing FormClosing handler. FormClosing can still be cancelled, and the form would then stay open with its loop dead. The handler has to be hooked up in the designer setup next to FormClosing, and it needs a null check because Load may have failed before the source was created. It uses the same try/catch and logException pattern as the rest of the file. The source itself is not disposed. A test should open and close the form and confirm the task finishes. It should also confirm that setting autoEvent while the form is open still moves focus to the tree.